The S25Hx register configuration step is wired to the wrong job operations. Default nonvolatile configuration values are written during a Clear job instead of a Program job, and register readback runs under Read rather than ReadId. Clearing a device should not reprogram its configuration registers, and identification jobs should capture the register values. Each job type should do what its name says.

Right now the code keys its destructive path on JobOperation.Clear. Two places do this: the block that logs "Config - Default:" and restores config register 2 to 0x88 while the device is in QPI, and the per-die switch case that takes the customer's status register value from NonVolatileConfRegister[die][0] and resets the Program Fail bit when bit 0x80 is set. The per-die switch also reads the registers into _parameters.Ref under JobOperation.Read, and the comment says the last die's values win because Ref is shared. The fix is to move both write paths to JobOperation.Program and the readback case to JobOperation.ReadId, with the comment updated to match. Verify stays as it is.

I'm renaming the labels, not changing the logic, because the register writes themselves look right. The job enum and the caller that dispatches jobs probably need a look, so that Program and ReadId actually reach this code. Tests should check three things: a Clear job writes no registers, a Program job writes defaults and clears bit 0x80 when it is set, and ReadId fills Ref.StatusReg from the last die.